The combo box and list box helpers only work with a list-entry type that lives outside this module, so they cannot be used without that outside code. Screens that fill boxes with entries carrying a hidden value, then read back the value of the chosen or indexed entry, depend on it. The helpers should carry their own value-bearing entry type so they stand alone. The behaviour stays the same: the box shows the description text, the attached value reads back, and nothing comes back when no entry is selected.

Today the add helpers for combo boxes and list boxes take a display text and a value. When the value is -1 they add the bare text. Otherwise they wrap the pair in a Common_All.ItemData. ComboItemD and ListItemD then DirectCast the selected item, or the one at pos, back to Common_All.ItemData and return its Value1. They return Nothing when pos is -1 and SelectedIndex is -1. So this module is tied to a type it does not own. Any screen that uses these helpers, such as the new SMS and email windows that probably rely on them, needs that outside type present and shaped the same way.

I want the entry type next to the code that creates and reads it. The module already holds a sibling class, ItemData9, which carries a String Value1. I add an ItemData beside it whose Value1 is Object, because the helpers hand back Object and callers may store non-string values. Its Description holds the text, and ToString returns Description so the box still shows the text and not a type name. I considered qualifying everything to the outside type or widening ItemData9. The first keeps the dependency I want to remove. The second changes a type whose String Value1 other code may count on. The module's own functions then name ItemData unqualified, and the doc comments drop the Common_All prefix.

The edge cases stay as they are. An item added with -1 is a plain object, not an ItemData, so ComboItemD or ListItemD on it still fails the cast. The docs already say the item must have been added with a value. CStr(dt) is still the description. Because VB module members are visible project-wide, I still need to check whether an unqualified ItemData elsewhere now becomes ambiguous with Common_All.ItemData. I also need to check whether any caller DirectCasts items from these helpers to Common_All.ItemData itself, since that cast would now fail.

A test should add an entry with a value to a ComboBox and to a ListBox. It should confirm that the displayed text equals the description, and that ComboItemD and ListItemD return the value both for the selected entry and for an explicit pos. It should confirm that they return Nothing when nothing is selected, and that a non-string value such as an integer comes back unchanged.